Handlers read a notification's identifier in several different ways: `notification.Id`, `notification.ID`, `A()` and `Id()`. This makes the dispatch code hard to read and keep consistent. Every mediator and command should read the identifier through one clearly named accessor, and routing should stay the same.

In this mediator, `A` compares `notification.Id` against `CustomNotificationBase<RemoteSessionRequestedNotification>.ID`. It then compares it against the same `ID` for `UnityDefaultCustomEventNotification`, and on a match it casts with `as`. Other handlers across the CastleLife.View and Life.Controller.Commands namespaces read the same value through `.ID`, through an unclear method `A()`, or through `Id()`. Some of them cast to `INotification` first. The value is the same every time, but the ways of reaching it differ. I want a single descriptive accessor, `GetID()`, used everywhere. I don't want to keep several property aliases around.

I'll change only the left-hand reads in the two comparisons here. The branch order, the casts and the bodies stay as they are. `GetID()` probably has to be declared on `INotification` and implemented in `CustomNotificationBase`. The old accessors then need checking and removing once every caller has moved over. A test should check that each notification type still reaches the same branch, and that an unknown notification still matches neither branch.